The 0525 service activity form no longer builds against the current SOLRIFEN UI template framework. That framework has renamed its layout styles, toolbar buttons, date truncation options and control edit modes, and the form still uses the old names. The `GlobalClass` name is also ambiguous now, because both the QUADEDOR and SOLRIFEN global namespaces are imported. The form should compile again and behave as before: the same layout, the same toolbar actions with query on the refresh button, the same default publish range, and the same lock/unlock rules driven by activity status.

Right now `MyInit` sets `SelectedStyle` to `STStyle.Vertical`. `GetButtons` lists Add, Save, Delete and Query, and the button handler's switch matches `ToolButton.Query` and returns `DoQuery()` directly. The load path sets the publish-date default to `DateTime.MinValue` and to the sys date truncated with `DateTimeType.MonthBeginTime`. The row-enter logic does two things based on `cobVACTSTATUS`. When it equals "20", ten controls are set to `ControlEditMode.DisplayOnly`. Otherwise nine of them are set to `ControlEditMode.Insert`, and the status combo keeps whatever mode it already has. All of these enum members belong to the old framework surface, and they are what break the build.

The cause is the framework rename rather than a logic fault, so the fix is a one-to-one translation. Style becomes `STStyle.STDP`, which matches how the sibling forms migrating alongside this one map their master/detail styles. The Query button becomes `ToolButton.Refresh`, which is also what the neighbouring forms route `DoQuery` through. Month truncation becomes `DateTimeType.MonthBegin`. Read-only mode becomes `ControlEditMode.NoEdit` and editable mode becomes `ControlEditMode.NewEdit`. I'm choosing STDP over STSP only because the sibling forms' mappings suggest it, so the resulting layout probably needs a visual check. I'm keeping the position of Refresh in `CommonButtons` unchanged, as the fourth common button, so the self-defined buttons "issue" and "SpecifyVIN" stay in their current positions after it.

For the ambiguity, the file imports both `QUADEDOR.Global` and `SOLRIFEN.UI.Global`, and both now expose a `GlobalClass`. I could fully qualify every use. Instead I'll add a using alias that binds `GlobalClass` to `QUADEDOR.Global.GlobalClass`, which is the pattern the other migrated forms use. It keeps the rest of the file untouched and makes any unqualified `GlobalClass` call resolve to the QUADEDOR helper, which is probably what those calls already meant. The `TruncDateTime` call is written as `SOLRIFEN.UI.Global.GlobalClass` in full, so the alias does not redirect it.

There are a few edge cases I don't want to disturb. The status-"20" branch locks `cobVACTSTATUS` itself, and the else branch deliberately leaves the combo out. I'm keeping that asymmetry so a completed activity's status stays locked only where it already was. The handler still returns the query result directly instead of falling through to the shared `result`, and the comment about that stays accurate. The default range still starts at `DateTime.MinValue`, and its upper bound should still be the first day of the sys date's month at 00:00.

Other forms in the same migration have their own translations: `ref` becomes `out` on `GetSvcBranchAndDealer` and `GetSvcHQByPersonID`, the `button*` prefixes come off `ToolButton`, and stale usings are dropped. This file doesn't call those helpers in the parts I'm touching. Still, I should scan the rest of it for any other old enum names or `ref` calls to the changed helpers before I consider it done. The `dgvSTSPBrowse` grid name hints at an STSP layout, so that also deserves a look when I check the STDP choice.

A test should confirm that the form builds and opens, and that the refresh toolbar item runs `DoQuery`. It should check that entering a row with status "20" makes all ten listed controls non-editable, and that any other status makes the nine editable with the status combo's mode unchanged. It should check that the publish-date default's second bound is midnight on the first of the current month. Finally, it should check that the custom "issue" and "SpecifyVIN" buttons still trigger their own actions.